Loading the mail edition catalogue leaves some editions out: with the test fixtures, code 10 never appears in the dictionary, and only 7, 8 and 9 do. Every edition the catalogue finds should be registered, or code that asks for a missing one fails.

While the loader walks the editions, it adds each `currentEdition` to `Dictionary` under its `CodeModele` only in the `else` of the branch just before it. That branch ends in a conditionally compiled block. So any edition that enters the branch is never stored, and it fails quietly. That is how code 10 goes missing. The fix I want is to make the `Dictionary.Add` run every time, not to add more special cases to the branch. The branch can keep its diagnostic work, but it should no longer decide whether the edition gets stored.

One edge case needs checking. If that branch exists to catch two editions sharing a code, an unconditional `Add` will throw on a real duplicate. I still need to read its condition, and to check whether any fixture really reuses a code. The current test name claims shared codes are kept, so I'll rename it to say only that the catalogue finds the editions. The test should pin the sorted keys to exactly 7, 8, 9 and 10. It should also confirm that edition 8 is still a `CourrierFacture` titled "Courrier".